The generated interop wrappers for MapiPropertyContainer, and the wrappers for other Aspose.Email types, store each marshaled or computed result in a throwaway local (result_c, result, argRes, res, retVal) and then return that local on the next line. This pattern is repeated across thousands of entry points. It makes the files longer and harder to review and diff, and it adds nothing. The wrappers should return the value directly. Behaviour has to stay exactly the same: the same return values, the same nullable has-value flags, the same exception handling, and the same ABI toward the Python host.

Every accessor in the MapiPropertyContainer wrapper follows the same pattern. It casts arg_self back to the SDK object with GenericMarshaler.ToObjInstance and calls the SDK member. It converts the result with FromString, FromBytes or FromObjInstance into an IntPtr local named result_c, then returns that local. The plain value getters work the same way: IsStoreUnicodeOk and CodePage first put the value into a typed local called result and return it. The nullable getters (GetPropertyInt32, GetPropertyLong, GetPropertyShort, GetPropertyBoolean) first write *argResHasValue from result.HasValue. They then copy result.GetValueOrDefault() into result_c and return it. Each body sits inside a try whose catch blocks handle PyInterruptContextException and general exceptions.

There is no bug here. The problem is noise. The intermediate local carries no type information that the method signature does not already fix. It is never inspected or reused. It only doubles the line count at each return site. The other wrapper files use different local names for the same habit (argRes, retVal, res, result), which suggests the emission pattern is shared and the cleanup should be uniform across all of them.

My plan is to collapse each "assign then return" pair into a single return of the expression. I will not move the marshaling calls out of the try block or restructure them in any other way. The conversion must still run inside the try, because FromString is passed PyExceptionOrigin.PyInterrupt. A failure there needs to reach the PyInterruptContextException catch just as it does now, and returning the call directly keeps it in the same place. I considered a larger refactor, such as a shared helper wrapping the try/catch. I am not doing it: it would change the shape of every entry point, and it is not what is being asked for.

The points that need care are ordering and conversions. In the nullable getters, the write to *argResHasValue has to stay before the return, and the inner `result` local must stay, because it is read twice (for HasValue and for GetValueOrDefault). The same goes for locals that hold the raw SDK value, such as the `result` that holds the raw SDK string before marshaling; only the final marshaled copy goes away. For the value getters, returning obj.CodePage or obj.IsStoreUnicodeOk() directly relies on the member's type matching the wrapper's return type. Where the old code declared Int32 or bool explicitly, an implicit conversion could have been hiding. I should check that each direct return still compiles to the same type, and I am probably safe wherever the SDK member's declared type equals the wrapper's return type. The Int16 getter deserves a look: its return type needs to match what GetValueOrDefault yields.

The same edit applies to the sibling wrapper files: the BuildVersionInfo and enum-value getters, the AmpFitText accessors, and the MAPI task-style wrappers with FromNotNullInstance and FromObjInstance. The remaining generated files need the same pass. Their comments about interrupt origin and zero-pointer results still hold after the edit and should stay.

For testing, the existing Python-side behaviour is what needs to be pinned down. String getters should return the same text, and null strings should still come back as None. Byte getters should return the same bytes. The nullable int, long, short and bool getters should report "no value" correctly and return the right value when one is present. An exception raised inside an SDK member should still be reported to the host rather than escaping. A build that produces identical exported signatures is the first check, and a round-trip test over a MapiMessage's properties covers the rest.